Two problems with picture sets. A set whose alias has an underscore, such as "Wild_Cats", picks the wrong cover index from files on disk when offline, or throws. A newer set version replacing an older one keeps the old count of available pictures. Both should match the current set.

Today the cover lookup takes each file name from the Covers directory and reads the number after the first underscore. That only works when the alias has no underscore. The full path is split too, so an underscore anywhere in the directory path also shifts which piece is read. For "…/Wild_Cats/Covers/Wild_Cats_2.jpg" the first underscore split gives a piece that is not a number, and int.Parse throws. The number always comes last, just before ".jpg", so I will take the last piece after splitting on underscores. That handles any underscores earlier in the path and keeps the same result for simple names. A name with no number in it still throws, as the comment already says.

In the copy-from-newer path, Pictures is replaced but _freePictures is not, and the availability derived from them is never recomputed. That is why AvailableSize keeps the old value. I will copy _freePictures and then call UpdatePicturesAvailability. The tests should check two things. First, the offline randomized cover for "Wild_Cats" resolves to the picture on disk. Second, after the newer version with size 2 is parsed, AvailableSize goes from 1 to 2.